The level-switch code in mainController hardcodes the camera's starting position and rotation as literals. This can drift from the project's shared camera defaults, and the comment says the pose must match cameraIndex 0. The controller also has readability clutter: casts the compiler doesn't need, a list called ratioList that actually holds hit points, and a variable called housePos that is really an anchor index. Please tidy this without changing behaviour, so the next person reading the level-setup and spawning code isn't misled about what values mean or where the camera pose comes from.

When a level switches, mainController places cameraObj at a literal position of 5.8, 5, 2.5 and a rotation built from Euler angles 43.4, -120, 1.7, then sets cameraIndex to 0. The comment there says this pose has to match camera index 0 so that the next changeCamera call moves to the section view. Keeping a duplicate copy of the pose inline is the risk: if someone retunes the default view elsewhere, this copy silently disagrees. I want the switch to read the pose from Common.commonNum.cameraDefaultPos and cameraDefaultRotate, which are probably the shared defaults the rest of the camera code uses. I still need to confirm that those fields hold exactly these two vectors. If they don't, the camera's starting pose after a switch will shift, and that would be a behaviour change, not a cleanup.

The remaining items are naming and noise. In the section-loading code, houseHpArr and zawuHpArr are filled from a local list called ratioList. It holds either the HouseHpArr entry for the section's column, chosen by (sectionId % 100) - 1, or a flat 10 for a chapter that is already destroyed. Those are hit points, not ratios, so I'll call the list hpList in all four places. I'll keep the indexing expression and the value 10 exactly as they are. In addGoldHouse, housePos is an index into goldHouseArr, not a position, so anchorIndex is the better name. It is used three times: once when picking, once for SetParent, and once for the guide position. All three have to be renamed together, or the guide could point at a different anchor from the one the house was parented to.

Every Instantiate call here passes the result of Resources.Load<GameObject>. The generic Instantiate overload already returns a GameObject, so the explicit (GameObject) casts add nothing. The same goes for "as houseBaseController" after GetComponent<houseBaseController>() in the break loop, and for the (int) cast on disasterResArr.Length, which is already an int. Dropping these casts doesn't change which overload is chosen or what comes back. If a resource path is wrong, Resources.Load still returns null and Instantiate still fails the same way it did before.

I'm deliberately leaving some things alone. The surf selection logic, the breakIndex bounds checks, the hardcoded Guard_02 prefab that ignores defendRes, and the person-name parsing all keep their current behaviour. Folding them into this tidy-up would make the change harder to review as no-behaviour-change. Two existing notes stay as they are: goldHouseArr must not be empty, and the HP column assumes the section suffix starts at 1.

Nothing else should need editing, because the renamed identifiers are locals. Common.commonNum must already expose both camera fields with matching types: a Vector3 for the position and a Vector3 of Euler angles for the rotation. If the rotation field turns out to be a Quaternion, the wrapping Quaternion.Euler call would be wrong.

For checking, the key thing to pin down is the camera. After a level switch, cameraObj's position and rotation should equal the old literals within float tolerance, and a single changeCamera call should still move to the section view. Beyond that, I'd confirm two things. Each level should still initialise houseHpArr and zawuHpArr with the same values, both for a fresh chapter and for a destroyed one. The gold house should still be parented to the same anchor that the DestroyGoldHouse guide points at.